The SplashScreen script is hard to read in two places. In Start, the Settings component is held in a variable named usedBy and fetched with a cast from the non-generic GetComponent. In the stage-carousel slide in Update, the new x position goes through two throwaway variables, temp and temp2. The wanted outcome is clearer names and idiomatic lookups, with no change in behaviour.

Start finds the "Settings" GameObject and reads FestivalMode and TwinMonitor from it. The variable is called usedBy, which tells a reader nothing. It is also fetched with GetComponent(typeof(Settings)) plus an explicit cast, which the generic GetComponent<Settings>() does with type checking at compile time. I'll rename the variable to settings and use the generic call. The null behaviour stays the same: if the component is missing, the code still fails at the first field access, and if the object is missing, it still fails at the GetComponent call, as it does now. Both fields are read in the same order, so FestivalMode is still set before the festival block runs.

In Update, the carousel lerp puts the result in temp, copies the position into temp2, writes temp into temp2.x and assigns temp2 back. Since position is a struct, copy-modify-assign is needed anyway. I'll keep that pattern with one well-named local, stagePosition, and write the Mathf.Lerp result straight into its x. The lerp inputs, the SnapArray[SelectedStage] target and the Time.deltaTime * 5 factor all stay as they are. No other file depends on these locals. A test would only need to confirm that FestivalMode, the resolution choice and the stage slide behave as before.